In the code that turns the configured specific times into DateTime values for a given day, the split result of each "HH:mm" entry sits in a variable called `str`. That name says nothing about what it holds, so the parsing loop is harder to read. It should have a name that shows it holds the hour and minute parts. Behaviour must stay exactly as it is.

The loop goes over `specificTimes`, splits each entry on ':', and builds a DateTime from the given date's year, month and day, using index 0 as the hour, index 1 as the minute, and zero seconds. The split array is named `str`, which reads like a single string and hides that it holds the hour and minute parts. I'm renaming it to `timeParts` and updating the comment above it, which refers to `str[1]` by name, so it stays accurate.

This is a pure rename. The split, the `ToInt()` calls, the indexing and the early return of `specificTimeList.ToArray()` do not change. The known edge case stays as it is: an entry with no colon still throws IndexOutOfRangeException at `timeParts[1]`. Fixing that is a separate decision, and I leave it out of this change. The name is local, so nothing else in this loop needs updating. A test that parses a few "HH:mm" entries into the expected DateTimes should still pass unchanged.